In LevelController, local variable names contradict the tags they hold. The "Collectible" results are called planets or moons, and the "Planet" results are called collScript. This misleads anyone reading the sleep logic or reCollectsR. Rename them to match their contents, with no change in behaviour.

In the block that puts bodies to sleep after the "Sleeping!" print, the array from FindGameObjectsWithTag("Collectible") is stored in a variable named planets. A little further down, the array from FindGameObjectsWithTag("Planet") is stored in collScript. The names are swapped against what they hold, and collScript also suggests a component rather than GameObjects. In reCollectsR, the collectibles array is called moons, even though the loop calls CollectScript.setCRing on each item. Behaviour is correct. Only readability suffers.

I will rename the collectible arrays to collects and the planet array to planets, and update each foreach that iterates them. The block between these two, which also calls rigidbody.Sleep, stays as it is. Because planets is freed up by the first rename, reusing it for the actual planet query causes no clash within the method. These are local variables only, so nothing outside the methods depends on the names. No test is needed beyond confirming the project compiles and the same objects are still slept and re-ringed.